Tests that check the exception and error logs pass too easily: they look for text anywhere in a log file that keeps growing across tests and runs. So a match can come from an older entry, not from the call under test. Each log check should see only what the call itself writes. The parser tests should also pin down that saving a test whose start time was never set reads back still unset.

Today the tests call `Parser.ReadFile` on a missing ".XNY" file or an unknown ".csv" file, then assert that `Sample.Log("ExceptionLog.txt")` or `Sample.Log("ErrorLog.txt")` contains "File_XNY" or the file path. That helper returns the whole log. The logger keeps the file open, so I can't just delete or truncate it before each test. Any earlier run that logged the same text would satisfy the assertion even if this call logged nothing. I'll take the log's length before the action, run the action, and return only the text after that point. Each assertion then wraps the call it is checking. I'll make the whole-file reader private so no test can fall back to the loose form. The other test that reads a log, in the main-form tests, needs the same wrapping. If the log file doesn't exist yet, the reader probably returns an empty string, so the starting length is zero and nothing breaks.

While in this file I also want a round-trip check. I'll build a sample test and set `Info.StartTime` to `DateTime.MinValue`, then `WriteFile` it to a temp ".XNY" file. Reading it back, the first record's start time should still be `DateTime.MinValue`, not some substituted date. I still need to check how the writer encodes that value.